The shooting code is full of bare literals that only make sense if you already know the game. The shooter position (0, 5.5) and the side slot (-3, 5.5) are typed out again and again. Ball-queue sentinels -2 and -1 are compared directly. Queue thresholds 2 and 5 appear as plain numbers. There are also leftover oddities: a database helper that is created and never used, and methods with "1" suffixes. I want these named so the launch layout and queue rules each live in one place and can be read at a glance, with no change in gameplay.

Right now the aiming code in the tap handler builds Vector2(0, 5.5f) inline, converts it to screen space and passes it to getAngle. The gesture branch that checks the -40 to -140 degree window does the same conversion three times. The method that advances the queue puts the new front ball at (0, 5.5f). AddInventory hard-codes (0, 5.5f) for the first entry and (-3f, 5.5f) for later ones. Other files repeat the same (0, 5.5f) for tween final positions and for moving the queue front. If anyone moves the shooter, every copy has to change in step, and a missed one would make aim and ball placement disagree.

So I'll route all of these through an InventoryStand array. Index 0 is the shooter slot and index 1 is the waiting slot. I'm choosing an indexed array over two separate fields because the code already thinks in terms of queue positions: ListInventory[0] is on the shooter and the next entry sits to the side. Indexing the stand positions the same way reads naturally. InventoryStand[0] must still hold (0, 5.5) and InventoryStand[1] must still hold (-3, 5.5). Probably that means initialising it somewhere shared that all the partial files can see, and I need to check where that should go.

The sentinels get the same treatment. AddInventory's default -2 means "pick a random colour". I'll express it as AllCommans.BallName.BallNone, and the equality check inside becomes that same cast. The -1 placeholder passed when two or fewer bubbles remain becomes BallName.EmptyBall. The MaxBall > 2 and MaxBall < 5 thresholds compare against NoOfBall.Two and NoOfBall.Five. This only holds if those enum members carry exactly the values -2, -1, 2 and 5, so I need to confirm or set them before relying on them. The < -40 and > -140 angle bounds stay literal. They're a single range check and not shared state.

Elsewhere I'll do the same kind of tidying. The unused DBHelper.DatabaseHelperClass instance goes away before the daily-task counter is stored. The "1"-suffixed GetLinkColor1 and GetLink1 get plain names, and _Ball_OnCollision1 is renamed to say it handles falling balls. Some throwaway locals get inlined, and the tween accessor 2 becomes Accesors.Position. Each rename needs every caller and event subscription updated. I also have to check that no GetLinkColor or GetLink of the same signature already exists in the partial class. A clash there would break the build.

There are a few edge cases. The ordering in the shot path has to stay as it is: MaxBall is decremented after the refill decision, so the refill still reads the pre-shot count. The -1 skipping loop for fewer than five bubbles must keep comparing ListOfBallToAdd entries against the same -1. If I switch that comparison to EmptyBall as well, it must still equal -1. The GetLinkColor inlining has to keep writing into the neighbour's 5 - i slot.

For verification, nothing here should alter behaviour, so a test should pin down the current results. After a shot, the new front ball sits at (0, 5.5) and the second at (-3, 5.5). AddInventory with no argument yields a random colour, and with the empty sentinel yields a placeholder. With MaxBall at 2 an empty placeholder is queued, and at 3 a real ball is. Tap aiming should give the same angle as before for a given screen point. The enum values behind the casts deserve a direct assertion too.